The sound accessors on the session's effect host have cryptic one-letter names such as k(), so the ability cast code does not show which sound a cast plays. Every call site should use readable, numbered names, so that sound wiring can be checked and kept consistent between call sites.

When a Caster cast begins, it shows the floating level text and banner, then asks GameSession.GetInstance().EffectHost?.k() for a SoundEffect. If the result is not null, it plays that sound at 0.9f volume at Position, relative to Camera2.A(), with a 5000f range. The name k() says nothing about the sound. The same accessor also backs the item building sound and the level-offer pick sound, so the cryptic name is a problem across several files.

I am renaming the accessor to Effect22() rather than adding a second, readable wrapper beside k(). Two names for one sound would let call sites drift apart. Here only the call changes. The null-conditional, the null check, the volume and the playback arguments stay as they are. The other single-letter accessors, such as i(), n(), I(), t() and T(), get the same treatment at every call site. A build catches any missed caller. A quick in-game check should confirm that casting still plays the same sound.